After Thor fires his sky beam, and after other long poses such as Kvasir climbing a tree or aiming the sky arrow, the bones those poses turn may not be put back cleanly. What follows then goes wrong, for example the Mjolnir throw from the guard, or the eye point and camera. Every pose should hand the body back in a usable state, so that the throw spins and hurls an enemy as it does from a fresh start, and the eye and camera stay at finite positions.

The throw test in ThorFlightStormTests always starts from a fresh Thor who has done nothing, so it cannot catch a pose that leaves his bones turned. The sky beam is the one that bends him most. I will have the test wait out ThorStorm.BeamCooldownLeft, tap ThorStorm.SkyBeamKey to start the beam, let it run two seconds, and tap again. Only then does the same guard throw follow, with the same checks on energy and on the greydwarf flying beyond z 40. I will move the greydwarf's spawn from 8 to 10. It is spawned after the beam, so the beam cannot hit it, and I expect the larger gap probably keeps it clear of wherever the beam leaves Thor. That still needs a look against how the beam moves him.

The energy baseline has to be read after the beam and after the throw cooldown wait, or the cost of the beam and any regeneration get mixed into the four points the throw spends. While the key and right mouse are held for 1.1 seconds, a point may come back. So the exact equality becomes a range from energy - 4 to energy - 3, and the comment on the expected hurl damage stays as it is. The same concern applies to Kvasir. The climb test should wait two more seconds on the tree, and the sky-arrow test should aim for 150 frames, which needs an aimFrames parameter passed through to the key tap. Both then assert that GetEyePoint and the GameCamera position are finite. The fix to how bones are restored after these poses is made elsewhere.